After a client-side save, the script reports the grid's updated data source to the Blazor grid. The grid still renders its old rows instead of the rows it was given. For example, an edited name keeps its old value and deleted rows stay visible. The grid should show exactly the data source the script reported after a save or delete, so the view matches the user's edit.

In UpdateModel's data-process path, the grid calls clearClientChanges(false) and then DataProcess(). The query in DataProcess probably still runs through the data manager built from the earlier DataSource, so a "dataSource" entry in the incoming props updates the DataSource property but not what gets queried. Before DataProcess runs, and only when props contains "dataSource", I want to rebuild the data manager with GetDataManager(DataSource, "dataSource"). That way, updates that do not carry a data source keep their current manager, and paging or sorting state is not disturbed. Swapping the manager at each place DataSource is read would spread the fix too thinly. A single check where the script's report arrives keeps it local.

The test renders the five-row grid and waits for five rows. It then calls UpdateModel with a two-row dataSource (Al and Bob) and a save requestType. It asserts that column 1 shows exactly Al and Bob. That shows both the edited value and that the dropped rows are gone.